On some devices the main activity misbehaves at startup and shutdown. When a second storage entry is reported but is empty (for example, an SD card slot with nothing mounted), startup can fail. When the "bbx" resource folder is missing from internal app storage, the resource copy step is still attempted. The wake lock is not let go when the activity is destroyed.

Separately, links that start the app are written in full to the startup log on device storage, query string included. A token value passed in a link ends up in the log file. Startup should cope with all these cases, and the log should keep only the part of a link before its query.

At startup, `OnCreate` reads `appStorageDirs` and decides whether external storage exists only by checking that `Length > 1`. It does this in the SD card detection trace and again when it chooses `m_RepositoryRoot` and the MRO folder. Android can report a second entry that is null when removable storage is not mounted. In that case `appStorageDirs[1].AbsolutePath` throws. In both places I require the entry to be non-null as well as the length check. That way the trace prints "NOT AVAILABLE" and the repository stays on `DefaultRepoRoot`. This keeps the existing fallbacks instead of adding a new path.

The bbx copy builds `externResource` under `appStorageDirs[0]` and calls `RessourceCopy` without checking anything. I guard the call with `Directory.Exists` at the call site. I don't change `RessourceCopy` itself, because it may have other callers whose expectations I would need to check first. A missing folder then means there is nothing to copy, and the later creation of NOTIFICATIONS and the rest of startup still run.

For the log, the two places that append a start URL to `sCMDLine` are the relay-restart extra "url" and `Intent.Data`. Both currently write the whole string. I write only what comes before the first '?'. The full URL still goes to `StartFromURL`, so how the app starts does not change. Only the trace text changes. Cutting at '?' drops every parameter, including BASE. That is acceptable, because the log only needs to show which kind of link started the app. Trying to recognise and mask individual parameter names would be fragile, since values can be percent-encoded or joined in unusual ways, as in `%25TOKEN_VALUE=`. Other places that log URLs or intent data probably need the same treatment and still need a look.

In `OnDestroy`, I release `m_WakeLock` before calling the base method, but only if it is non-null and `IsHeld`. Releasing a lock that is not held would throw.

The test sends a link whose query carries `TOKEN_VALUE=s3cr3t` through the running host, so it goes through the relay restart. It then checks that the welcome page still loads, which shows the full URL still reached `StartFromURL`. Finally it checks that the `PRIRORO_*.log` file under LOG does not contain the token value.